In the screen-building code of GameStart, the "manager" prefab used by the character-selection screen is created in a local inside the screens section, apart from the one screen that uses it. Its name, stevenScreenManager, suggests a screen manager like the real ScreenManager objects beside it. The name is misleading. The wiring should read plainly and match how the other screen builders are called. Behaviour must not change.

The screens section of GameStart builds a local, stevenScreenManager, from Prefab("manager"). It is passed only into BuildCharactorScreen, which stores it in charactorSelection.manager. The name implies a screen manager, but it sits right above code that adds real ScreenManager components to subscreenManager and screenManager. Someone reading that block could think a third ScreenManager exists. The local is also split from its single use by the subscreenManager setup. The parameter name inside BuildCharactorScreen carries the same misleading wording.

I'll drop the local and call Prefab("manager") inline inside the screen array, the way other builders such as BuildCoinsBuyScreen() and BuildLevelCompleteScreen() are called. I'll also rename the parameter to manager to match the charactorSelection field it feeds. I'm not moving the Prefab call into BuildCharactorScreen itself. Keeping it as a parameter leaves the caller in charge of where the manager object comes from, which is the smaller change.

The one thing to watch is instantiation order. Today the manager prefab is created before the subscreenManager screens are assigned. Inline, it is created while the screenManager array is built, after BuildLevalSelectionScreen. If Prefab or anything in that order depends on creation sequence, that is the only possible difference, and it is probably harmless. A test should check that the character screen's charactorSelection.manager is still a non-null object built from the "manager" prefab.